When the SharePoint 2007 server gives no response while the report items are being read, the code that checks whether an item is still in the report throws instead of failing. Both places that do this check should report a failed update (return false) rather than crash.

Two methods do nearly the same thing. Each calls getReportItems, then loops over the result to see whether iw.ReportItemID is still among the report items. getReportItems returns null, not an empty list, when the server gives no response. So the foreach throws on a null list. The first method even has a comment saying it throws in that case. The second method has no guard either.

I'd rather not make getReportItems return an empty list. An empty list would mean "not found" and lead the caller down the not-in-report path, which is a different meaning from "couldn't read the list". So I add a null check right after the call in both places and return false, which is these methods' failure result. I also reword the comment to say the update fails rather than throws. A test should give a null list from getReportItems and check that both methods return false without an exception. It should also check that a real empty list still behaves as before.